In the barcode page, the method that builds the list of barcode images has a local variable with the same name as a class field, zts. The loop bound uses the field and the padding uses the local, so readers confuse the two. A zero-padding string is also named abc. Clearer names are wanted, with identical output.

The method first splits StartCode into a prefix, ystr, and a numeric counter, j. It then stores the length of the numeric tail in a local zts. Each barcode is built by formatting j with a format string of that many zeros, taken from abc, so the leading zeros are kept. The loop, however, runs up to this.zts, a field that probably holds how many barcodes to print. The only thing that tells the field and the local apart is the this. prefix, and that is easy to misread as a bug. I am renaming the local to numLen and abc to zeros, which describe what they hold.

I am leaving the field alone. Renaming it would probably touch code elsewhere that sets it, and that is a wider change than this cleanup needs. Behaviour does not change: the same prefix, padding and count apply, and padding is still limited by the length of the zeros string.

A test should check that a StartCode with leading-zero digits produces exactly the same barcode strings and image count as before. A similar cleanup, mostly renames plus one dropped Convert.ToInt32 call, is happening in other admin pages.